Two problems in the carrier model. Building the carrier's display name crashes when the carrier has not yet been saved to the database. Saving also reports failure (returns null) whenever the save writes related rows along with the carrier, even though the save succeeded. An unsaved carrier should get an empty name, and any save that affects rows should count as success.

The name builder opens a fresh ErpDatabaseContainer and reloads the carrier by Entity.Id with VehicleType included and AsNoTracking. That way the name reflects saved data, not edits still in memory. When no row exists yet, FirstOrDefault gives null, and the next dereference throws. I want to return string.Empty right after the lookup instead of letting that happen. I don't want to fall back to building the name from the in-memory Entity, because that would break the rule that the name shows saved data. This fix does not cover a carrier with no vehicle type: that path still dereferences the vehicle type without a check, so I need to look at it separately.

In save, SaveChanges returns the number of affected rows, and the code treats only exactly 1 as success. A save that also inserts or updates related rows returns more than 1 and wrongly yields null. Changing the test to result > 0 fixes that. A result of 0 still returns null. Tests should pin down three things: an unsaved carrier gives an empty name, a multi-row save returns Entity, and a zero-row save returns null.